The market heat map panel does not restore its View Mode, Compare Mode and Data Mode selections from saved settings; this part of the project does not build against the current settings API. Saved layouts should reopen with the same view, comparison source and data type selected.

In the Settings setter, each selector is matched as a SettingItemSelectorLocalized. After the null check, the code reads viewMode.Value.Value (and the same for the compare and data selectors) and casts the result to MarketHeatMapView, MarketHeatMapSource or MarketHeatMapDataType. The selector's Value is probably not typed as SelectItem, so the inner .Value does not resolve. The real payload is the SelectItem's own Value, so I cast the selector value to SelectItem before reading it. That keeps the existing null guard and the enum casts unchanged. A pattern match with "is SelectItem" would be softer, but it would quietly skip a value of an unexpected type. I would rather fail loudly there.

The same cleanup reaches other places that still use the older enum names. The combo list builds its items from MarketHeatMapDataType.Realtime and Historical. The cell renderer's historical branch tests MarketHeatMapSource.Change. A test should apply settings holding each selector option and check that View, Source and DataMode end up as the matching enum values. It should also check that a null selector value leaves them as they were.